The Explorer desktop reader in ExplorerDesktop.Read uses local names that say nothing about what they hold: shellValue, automaticValue, tree and viewValue. To follow the COM chain from the ShellWindows object to the desktop's folder view, a reader has to work out each variable's meaning from how it is used. The cleanup in the finally block is hard to check for the same reason. I want these locals to carry names that match the objects they hold, with no change in behaviour. The aim is to make the acquisition and release order easy to review.

Read() creates the object behind CLSID 9ba05972-f6a8-11cf-a442-00a0c90a8f39 and keeps it in shellValue. It calls FindWindowSW on that object through dynamic and keeps the result in automaticValue. It throws if that result is null, then takes an IUnknown pointer for it into tree and queries that pointer for the service provider. From there the chain runs: provider slot 3 yields browser, browser slot 15 yields viewValue, and a query on viewValue yields view. viewValue also supplies the window handle through slot 3. The finally block releases the pointers in roughly reverse order and then releases the two runtime-callable wrappers. It skips shellValue when it is the same reference as automaticValue.

Nothing is broken at runtime. The problem is only what a reader has to do. The names look left over from some earlier stage, and I can't tell why they were chosen. "tree" has nothing to do with trees. "automaticValue" is the desktop window object. "viewValue" is the shell view that the folder view is queried from. The comments have to explain what the names should, and one of them refers to "released later as tree", which says little.

My plan is plain renames inside Read: shellValue becomes shellWindows, automaticValue becomes desktopWindow, tree becomes desktopUnknown, and viewValue becomes shellView. I'll update the two comments that mention the old names so they still match: the note on GetIUnknownForObject and the description of the slot chain. I won't touch the slot numbers, the guids, the Check/Fn calls or the release order. I'm also not introducing helpers or typed interfaces. That would change how the vtable calls work, and it would be a bigger and riskier change than the readability problem justifies. The other locals already read fine and stay as they are: provider, browser, view, images, accessible and list.

The rename has to be complete in the finally block, because that is where a missed name would do harm. Each of Release(images), Release(view), Release(shellView), Release(browser), Release(provider) and Release(desktopUnknown) must still run once. The ReferenceEquals guard must still compare shellWindows against desktopWindow so the same wrapper is never released twice. The IsComObject checks stay in place. Since the old names are removed, any reference I miss won't compile, so nothing can silently keep pointing at a stale variable. I still need to look over the part of Read between these sections, the layout and accessibility code, for any use of viewValue or tree. Those uses have to be renamed too.

The same kind of cleanup fits elsewhere in the project. The mouse hook's flag named automation is really "the pointer is over one of our own process's windows", so own describes it better. In the network summary, active2 is the primary or first connection, so summary fits. While renaming that one I'll drop the (object) cast on null in the bars entry. The other branch of that conditional is already object, so the result is unchanged.

For testing, there is no new logic to pin down, so the existing behaviour is the target. Read() should return the same dictionary on a desktop with Explorer running. When FindWindowSW returns null it should still throw the same InvalidOperationException. A repeated-call check is also worth running: calling Read() many times in a loop should not leak COM references, which confirms every renamed pointer is still released exactly once.